Camera controls in H_camera misbehave in several ways. Left-button or one-finger panning never works. Right-button or two-finger panning responds to the wrong button. Inverted-axis rotation takes deltas from the wrong input. Gamepad arrow panning barely moves the camera. Mouse-move rotation with cursor locking unlocks the cursor instead. The left stick overwrites rotation input already gathered that frame. The routines that switch a camera off leave the script, the audio listener or the camera itself enabled. All of these should behave as their settings say, and deactivated cameras should be fully inert.

The left-button pan guard reads `Pan_By_LMB_or_Finger && H_input.Moving [1] && !H_input.Moving [1]`. That can never be true, so the feature is dead. Judging by the name and by the other guards, the intent is "primary pointer moving and secondary not", so it should test `Moving[0]` first. That also keeps it from firing together with two-finger gestures. The right-button pan guard tests `Moving[0]`, which is the primary pointer. It has to test `Moving[1]`, the same as the right-button rotation guard further down. In its 2D branch the X component reads `Frame_delta[0]` while Y reads `Frame_delta[1]`. Both should come from the secondary pointer.

In rotation, the inverted branches don't match their non-inverted partners. For the primary pointer, the non-inverted X case uses `Frame_delta[0].x`, but the inverted case uses `[1].x`. For the secondary pointer, the non-inverted Y case uses `Frame_delta[1].y`, but the inverted case uses `[0].y`. Inversion should flip the sign and nothing else, so each inverted line will read the same delta index as its counterpart. Then toggling `Invert_X_axis` or `Invert_Y_axis` changes only the direction.

The gamepad arrow block sits under a comment saying held arrows replace any stick value on that axis. But it writes ±0.01, which is a tiny fraction of a stick's full deflection, so arrow panning hardly moves anything. Full deflection of ±1.0 matches the comment. The diagonal scaling by 0.707 that follows still keeps diagonal speed about equal to straight speed.

When `Rot_By_MouseMove_lock_cursor` is on and the cursor isn't locked, the code sets `CursorLockMode.None`. That is the opposite of the option's intent, and the check fires again every frame. It should set `Locked`.

The left-stick rotation block assigns `colof_x` and `colof_y` outright. Any value that earlier code in the same frame put there gets wiped, probably from whatever rotation source comes just before it, though that still needs a look. Adding the stick on top would stack two sources and double the speed. Gating the block so it only applies when both values are still zero keeps the earlier source in charge and lets the stick act as a fallback. One edge case: if the earlier source sets only one axis, the stick is ignored on both.

The switch-off paths are inconsistent. One sets `this.enabled = true` right before disabling the listener and camera. The `!InitialCamera` branch enables the `AudioListener`, which can leave two listeners active in a scene. The last path disables the script and the listener but turns the `Camera` on. In each case all three should end up false. Callers that rely on these paths to actually show a camera should be checked, though the surrounding code suggests activation happens elsewhere.

Tests should pin down the following. A primary-only drag pans and a secondary drag does not trigger it. Secondary-pointer pan and rotation read only the secondary deltas. Inverted rotation equals the negated non-inverted result. A held arrow gives unit magnitude, or 0.707 per axis on diagonals. The cursor ends up `Locked`. A non-zero `colof` value survives the stick block. After deactivation, the script, listener and camera are all disabled.